Accesser carries two one-line helpers, getDealStepAmount and getBoundCooficient, that only forward to the lot-limit logic for the General product type. They hide where the deal step really comes from, and the second one has a misspelled name that says little. I want them gone and their callers reading the lot step straight from the lot-limit logic, with the same values as today. Separately, when the price-source connection changes, the balance panel should fully reload its contents rather than rely on its connection-changed hook. That call must stay on the UI thread.

When this code builds the fast-trading amount bounds, it takes the step from Accesser.getDealStepAmount as a double, casts it to decimal and multiplies it by the instrument type's QtyInc, or by 1 when there are no type settings. It then takes the rounding unit num7 from Accesser.getBoundCooficient. Both helpers only call Trading.Orders.LotLimits, GetLotStepDouble and GetLotStepDecimal, with ProductType.General. Removing them means every caller has to make that call itself with the same product type, so the numbers stay as they are.

I will keep the double-then-cast path for num3 and the decimal call for num7, and leave the QtyInc fallback alone, so no rounding shifts. I could keep the wrappers and only rename the misspelled one, but a pass-through adds nothing and spreads the "lot step" idea over two names. I will write the type as global::Trading.Orders.LotLimits, because inside this namespace a bare "Trading" may resolve to the wrong thing. I also need to check that ProductType resolves in this file, probably to com.TalnoNor.Trading.cache. Other uses of the two helpers have to go too, or the build breaks once Accesser loses them.

In the connection handler the Invoke branch and the direct branch both call balancePanel.eventPriceSourceConnectionChanged. I will switch both to ForceReload and keep the same marshalling through MainControl.Invoke, so the reload still happens on the UI thread.

A test should check that num3 and num7 for an instrument with type settings, and for one without, match what the old helpers gave. It should also check that a connection change raised off the UI thread reloads the balance panel on the UI thread.